The objects command has two problems. On import, the type list I pass is ignored, and every known object type found in the folder gets imported. So "import Script" into an app also brings in dimensions, measures and the rest. Import should bring in only the types I select, the same way export does. Separately, when an app id or folder in the list can't be resolved, the command should stop with a clear "Error loading app <id>" error rather than fail further on.

At the moment the loop over args.AppIds calls Runtime.Server.GetAppFromIdString and uses the result without checking it. For an unknown id that is probably null, and app.GetObjects then throws something unhelpful. I want to check for null straight after the lookup. On a null result I set LastError to an exception carrying "Error loading app {app_or_folder}", log it through Runtime.Log.Info, and return null. I stop at the first bad entry rather than skipping it, because carrying on silently would hide a typo.

For import, GetObjectsFromFolder walks every subfolder and checks every entry in all_files, with no link to args.Types. Export already narrows through app.GetObjects(args.Types), so import should narrow as well. I could filter the returned infos afterwards, but it's cleaner to pass args.Types into GetObjectsFromFolder. Then the loop only tries files whose f.Type is set in the flags, and unselected files are never read. Each entry holds a single type, so types.HasFlag(f.Type) is the right test, and an input like 255 still selects everything. The summary comment needs updating too.

The tests should cover both behaviours. Importing only "Script" into Stock must copy Sales' script and leave Stock with zero dimensions. Running list on "nosuch" must report LastErrorMessage as "Error loading app nosuch".